A node column's CellAppearance and HeaderAppearance are lost when a tree is saved to binary and loaded back. A column styled with a red cell fore color comes back unstyled. Cloning a column also goes wrong: the clone points at the very same appearance objects as its source, so changing the clone's appearance quietly changes the original column too. The appearances should survive save and load, and a cloned column should get its own independent copies that raise change notifications for that column alone.

Right now the column's serialization constructor only knows keys like "Tag" and a few others. GetObjectData writes AutoSizeMode, DataType and the tag, but never the cell or header appearance, so any styling set on a column disappears on a binary round trip. In the clone routine, clone.cellAppearance and clone.headerAppearance are assigned by reference from this. Two columns therefore share one mutable Appearance, and change events fire only to whichever column first hooked SubObjectPropChanged.

For serialization I'll write "CellAppearance" and "HeaderAppearance" only when the field is non-null and ShouldSerialize() is true. That keeps untouched columns from writing empty entries. On deserialize, each case restores the Appearance through Utils.DeserializeProperty and hooks SubObjectPropChangeHandler, the way the column presumably wires it when it creates one lazily. That wiring probably still needs checking. For cloning, the appearance helper in Override already builds a fresh Appearance that copies only the properties the source has set. Reusing it is better than writing another copier. It is private and returns AppearanceBase, so I'll make it internal and have it return Infragistics.Win.Appearance, which lets it be assigned straight to the column fields. Each copy then gets the clone's own handler. Null source appearances stay null in the clone.

The tree save/load test should set Columns[0].CellAppearance.ForeColor to Red before saving and assert Red after loading. That test should also feed LoadFromBinary a stream of an unrelated serialized type. It should expect a SerializationException and check that the existing nodes remain, so that behavior should be held too.